Across the TISS domain code, many small helpers compute a value, store it in a throwaway local, and return that local on the next line. The TissV40100 enum-to-int conversions for glosa type, solicitation status, tabela, guia type, cancellation status and debit/credit indicator and code are one example. Others are the XML version and provider lookups and the request builders in several TISS versions. The indirection adds noise, and a few of these spots have stray trailing whitespace after the return. Please tidy these up so each helper returns its value directly. Behaviour and public signatures must not change.

Each enum helper in the TissV40100 file does the same thing. It takes the enum's name, strips "Item", runs Convert.ToInt32 on the rest, assigns the result to a local called result, and returns it. The comment above the first one explains the reliance on names like Item05 becoming 5. It also notes that leading zeros are lost and that a name without that form throws FormatException. None of that depends on the local. Folding the expression into the return keeps the same evaluation and the same exception path, so the comment stays accurate and I leave it as is. The dm_tipoGlosa and dm_tabela versions also carry trailing spaces after the return, and those go away with the collapse.

I could pull the repeated Replace-and-convert into one shared private helper, since the pattern repeats eight times here. That would change structure in a file whose methods are public extension and static entry points. It would also widen the review beyond a mechanical cleanup. I'm keeping this purely local: same method names, same signatures, only the body shortened. The same treatment applies elsewhere. In the version-detection service, the versaoPadrao and Padrao branches return Convert.ToInt32 of the dot-stripped text directly. The provider lookup returns FirstChild.InnerText directly. The object-initializer builders in TissV40001, TissV30401, TissV30303 and TissV30201 return the new instance rather than naming it first. In the builders the explanatory comments sit above or inside the initializer, so they survive untouched.

There are no edge cases beyond the existing ones. Null FirstChild, non-numeric version text and unexpected enum names all behave exactly as before because the expressions are unchanged. Existing tests, if any, should still pass. A useful pin would be a couple of round-trip checks, such as Item05 giving 5 for a dm_tabela value, and "4.01.00" giving 40100 from the version reader. Those confirm the refactor didn't alter results.